Several shared contract enums (certificate status, certificate number type, expiration date unit, and others) carry alias members that duplicate real values: New, Open and NotPrinted all mean Pending; Current and Loaded mean Active; Day means Days; Next, Cert and Id are further duplicates. Client code picks names at random, so one concept is spelled many ways and readers cannot tell whether two names differ. We want each value to have one name, used the same way in every client screen and model, with no change to stored values or behaviour.

This certificate model picks enum members by their alias names. The constructor and the renewal path set the status to CertificateStatus.New. The save path sets CertificateStatus.Loaded. The print switch matches CertificateApplicationType.TexasDps. The expiration calculation switches on DateFormatType.Day, Week, Month and Year. The numbering switch uses CertificateNumberType.Next, CustomerNumber and Id, and Next pulls from NextNumberType.PermitNumber. Other models reach the same values through yet other aliases, such as Open, NotPrinted, Current, Cert, Customer and IdNumber. The enums declare these as members equal to a canonical one (New = Pending, Day = Days, Next = Auto_Generate), so the compiled behaviour is the same. The only problem is the many names for one thing.

I plan to drop the alias members from the contract enums and move every caller to the canonical name. In this file that means Pending, Active, Texas_Compliance, Days, Weeks, Months, Years, Auto_Generate, Customer_Number and Drivers_License. The number sequence becomes NextNumberType.Certificate, which is the name the other certificate model switches to for its auto-generated numbers. Keeping the aliases and marking them obsolete would not fix the real issue, which is readers meeting several spellings. Switching everything to the canonical names, and deleting the aliases once nothing uses them, leaves one spelling and lets the compiler catch any use I miss.

Each alias has the same underlying integer as its target, so persisted statuses, the int casts in the switches, and the DefaultNumberType comparisons keep their meaning. Two points still need a look. First, I need to check that PermitNumber really shares a value with Certificate in NextNumberType and is not a separate sequence, because moving it changes which counter hands out certificate numbers if it is separate. Second, TexasDps should map to the same value as Texas_Compliance. The nearby comments still talk about "Next", the "permit number sequence" and "the ID number", so they may need updating to match. None of the switches can end up with two labels that resolve to the same value, because each one used a single alias per value.

The aliases can only be removed after every reference is gone. That includes the status defaults in the other certificate models, the buy-side certificate creation that used Current, and the numbering code in the application model that used Cert, Customer and IdNumber. The same naming cleanup reaches other enums too, such as TicketHeaderStatus.Held, NextNumberType.TicketNumber, RuleEvaluationStatus and the state list's Blank entry, so I should search the whole solution. A clean build is the main proof.

Tests should pin down the following. A new certificate defaults to Pending, and saving marks it Active. The expiration calculation gives the right date for each unit, including the month clamp where the 31st plus one month lands on the 30th or 28th. Auto_Generate takes a number from the certificate sequence. Customer_Number copies the customer number. Drivers_License uses the ID number only when both an ID type and a non-empty ID number are present, and otherwise leaves the certificate number empty.